Switching the scoreboard display window to full screen and back has no automated check. We want a test that proves two things. Full screen covers the whole monitor the window is on, with no border. Flipping back restores the same sizable window at its earlier position and size. This matters because operators toggle full screen during live games, and a regression there would break the display.

ScreenForm can be built with a null argument and given a FormState whose CurrentBounds holds the windowed rectangle. FlipFullScreen toggles the mode, and FormState.IsFullScreen reports which mode is active. The test fixture already has tests next to this one, such as the state saver test, so a new Fact fits there. I'll show the form with CurrentBounds set to 40,30,320,240 and first check that Bounds match it. That tells me the form applies the saved bounds when it is shown. I'll check this before I assert anything about restoring.

After the first flip, the test should pin down four things: IsFullScreen is true, FormBorderStyle is None, Bounds equal Screen.FromControl(oForm).Bounds, and CurrentBounds still holds the windowed rectangle. That last check matters because going full screen must not overwrite the remembered window size. I compare against whichever screen holds the form rather than a hard-coded size, so the test works on multi-monitor machines. After the second flip, the test should see IsFullScreen false, FormBorderStyle back to Sizable, and Bounds back at the original rectangle. This is probably a test-only addition, so nothing else needs to change.